The struct returned by GetSchaltkreisInfo and passed out of LoadCircuit carries a meaningless name. It holds the DESCR1 to DESCR3 description lines read from the head of a legacy circuit file. It should get a descriptive name so that callers loading circuits can tell what they receive.

FT's nested struct _s42_ is documented as what GetSchaltkreisInfo reads from a legacy circuit file's header, namely the DESCR lines. Nothing in the name says that, so every declaration of it reads as noise. That includes the two places in this file where a dummy out variable receives the circuit properties from FT.LoadCircuit. I am renaming the struct to CircuitInfo. An alias or wrapper would leave two names for one thing, and a plain rename does not change the layout or behaviour.

Since it is a public type, every reference has to move at the same time. That means the struct declaration and the out parameter and default expression in the LoadCircuit overload. It also means all the GetSchaltkreisInfo overloads and their locals, the two LoadCircuit call sites here, and the comment that mentions _c222_._s42_. Any other callers across the project still need a search. A successful build is the main check. A test could also confirm that GetSchaltkreisInfo on a known legacy file still returns the same description fields.